The GPIO wrapper's port B and port C properties forward to driver helpers whose names are unreadable strings of letters and digits. Nothing in a name says which one writes the whole port, which sets one pin, or which sets a pin's direction. One comment even spells a helper name with different capitalisation from the call under it. Reviewers can't check that each property reaches the right operation without tracing every call. The same problem exists for ports E and H. Each call site should say plainly what it does. Behaviour must stay exactly as it is now.

Each property in this file is a thin shell. The port B direction setters store the pin's field. When P5cDlZ9rde is nonzero they rebuild the packed PORTBDIRS byte, with pin n at bit n, and then call P9ALpVrAI with the pin index and the enum's numeric value. The port B data setter hands the whole int to Ysl97n83t with no masking. The data getter reads through uNblZDPLb and returns 0 if that throws. The per-pin value properties go through x0mFIEPPm and PEgeATdjs. The port C direction setter caches portCdirs and then calls qr5KOg9TO, and the port C per-pin direction setters use oR0ZTSiEd. The code works, but none of these helper names tells a reader anything.

The trouble is in reading and review, not in behaviour. To confirm that a pin's direction setter reaches the "set one pin's direction" operation, and not the "write one pin's value" one, I have to open each helper. That matters here because every direction setter depends on two things lining up: the pin index passed to the per-pin call and the bit position in the packed byte. A wrong helper would not stand out at all. The comment above the port C pin 0 setter says the PORTCDIRS property passes the byte to "qR5KOg9TO", but the call in that property is qr5KOg9TO. Mismatches like that are easy to make and hard to spot with names like these.

The lightest option is a comment at each call saying what the helper does. The comments in these setters already try that, and the stale spelling shows how they drift. I'd rather rename the helpers themselves so the call reads correctly. The new names follow one scheme: SetPortBBitCfg and SetPortCBitCfg for per-pin direction, SetPortCCfg for whole-port direction, SetPortBData and GetPortBData for the whole port value, and SetPortBBit and GetPortBBit for single pins. The same scheme goes across ports E and H, with SetPortEBitCfg, GetPortEData, SetPortHBitCfg, GetPortHData, SetPortHData, SetPortHBit and GetPortHBit, so every port file reads the same way. The stale comment gets the new name too. I'm leaving P5cDlZ9rde alone for now, because renaming the guard flag is a separate change touching many conditions.

The declarations have to move together with every call site, including the other partial files and the port E and H wrappers. Any leftover old name should fail the build rather than slip through. I still need to look at how the helpers are declared. If they are native imports, renaming the managed method probably needs an explicit entry point so the exported symbol it binds to stays the same. Otherwise the rename compiles but fails at load time. Anything outside this project that calls the old names also needs checking.

The edge cases are all about not changing behaviour. Each call keeps its argument order: pin index first, then the Convert.ToInt32 of the enum or bool. The whole-port direction call through PORTCDIRS still happens before the per-pin call, and the per-pin call still runs when P5cDlZ9rde is zero. The cached portCdirs is still set before the driver call. The try/catch blocks still turn a failed read into 0 or false, and the data setter still passes the int unmasked.

A test should pin down what reaches the driver layer rather than the names. Setting pin n's direction on port B or C should produce a per-pin direction call with index n and the enum's numeric value. With the flag set, it should also produce a packed byte that has bit n set exactly when the pin is not INPUT. A bool written to a pin should arrive as 1 or 0 for that same index. A throwing read should give 0 from the data getter and false from the pin getters.